When many phones hit the server at once and each writes a log line, writes to App_Data/autoprov.log can collide: File.AppendAllText throws because another request holds the file. The request then fails instead of returning its normal response. Logging should keep up under concurrent requests without breaking them.

Append builds a timestamped, tab-separated line and calls File.AppendAllText on App_Data/autoprov.log, under HttpRuntime.AppDomainAppPath. Every request that logs goes through this one static method. AppendAllText opens the file for each call and does not share write access, so two requests appending at the same moment probably clash, and the second fails with an IOException. That exception runs up into the page and breaks a response that has nothing to do with logging. A shared static lock object inside Append makes writes one at a time within the app domain. That is the smallest fix and keeps the file format the same. Swallowing the exception or retrying would lose lines or only make a collision less likely. A queued writer would be more to build than this needs.

The lock only covers this process. A second worker process or another app writing the same file could still collide, and that probably needs a look later. The test should send many requests in parallel, each of which logs, such as the expired-key FORCE-DEMO path: about twenty at a time over a hundred requests. Every reply must still contain the demo-mode status.